The local holding the split updater arguments is named m_Args, which reads like a class field and says nothing about its contents. It should be renamed so readers of the startup parsing see it as local '&'-separated fields, with no change to how arguments are read.

Right now the entry code joins args with spaces, splits on '&', and stores the pieces in a local named m_Args. The m_ prefix usually marks a member field, so it suggests state that outlives the method. It also half-duplicates the args parameter name, which blurs the difference between the raw arguments and the split pieces. The values it feeds are the download URL, server version, change notes and local version, plus an optional forced-update flag at index 4.

I'm renaming it to fields, which matches the comment above it that already calls these '&'-separated fields. Every use moves to the new name: the four indexed assignments, the Length > 4 check, and the Convert.ToBoolean call. Indices, the FormatException handling, and the IsForcibly default of false all stay as they are. Short input still throws IndexOutOfRange exactly as before. A test that parses a sample string with and without the fifth field should pass unchanged.